The Lua path-manager binding cannot address one edge on its own. Today the first argument to cs.AddPathEdge is treated as the edge's cost, and every edge a script adds shares one id. So cs.SetPathEdgeCost can only change all of them at once: setting a cost of 0 closes the whole graph rather than one door or bridge. Scripts need each edge to carry its own id, so they can open, reprice or close a single edge. The path search should then route around a closed edge instead of failing outright.

As the binding stands, cs.AddPathEdge(n, a, b) uses n as the cost, and all edges created from Lua get the same id. The existing test admits this: it calls cs.SetPathEdgeCost(-1, 0) and then expects no path at all, because that single id covers every edge. Gameplay that shuts one passage cannot be expressed that way.

I am making the first argument an edge id that the script chooses. This matches cs.AddPathVertex(i), where the script also supplies the id, and it lets later calls name an edge directly. I considered keeping the cost argument and returning a generated id. I am rejecting that because scripts would then have to store handles, and it would not match how vertices are named. With the id taking that argument's place, a new edge has no cost. I treat it as blocked, since a cost of 0 already means closed, and cs.SetPathEdgeCost(id, cost) opens it. That follows the existing rule instead of inventing a default cost. Existing Lua callers that pass a cost as the first argument will break, so their call sites need a look. I also still need to check what happens when two edges share an id, or when SetPathEdgeCost gets an id that was never added. Those behaviours should be decided on purpose rather than left to chance.

The test should pin down the whole lifecycle. Right after edges are added, FindPath(1, 4) returns nil. Once the edges are priced, the search takes 1-2-3-4 rather than the direct edge of cost 5, and 4-3-2-1 in reverse. Vertex 5 stays unreachable. Closing edge 2 alone leaves a path, now 1-3-4.